The collector screen reads a server address from a settings file, but that value is never used. Every request still goes to the hard-coded default host. The address set in the settings file should be the one actually used for lookups and saves. That lets the device be pointed at another server, such as a test stub.

Right now the settings file is read into data, and the `<server>` and `</server>` positions are found. Then `data.Substring(ip, ip2 - 1)` is called and its result is thrown away, so urlServer ends up as the whole file contents, not the address. Even that hardly matters, because getURL builds its URL from a literal host and ignores urlServer completely. Two fixes are needed. The substring has to be assigned back to data, starting at ip + 8 (past the eight-character opening tag) with length ip2 - ip - 8. And getURL has to prefix the path with urlServer. The try/catch fallback to the default host still covers a missing file. If the tags are missing, IndexOf returns -1 and Substring should throw, which lands in that same catch.

One edge case: a stored address that ends in a slash would produce a double slash. It probably also needs trimming of surrounding whitespace. A test should write a settings file holding a local stub server's URL, then assert that a lookup request such as infoCTe reaches that stub with the expected query string.